The SQLite hash-list test in HashSourceTests builds its throwaway databases by hand in two places. The loop over the "hashes"/"checksums" tables and the SHA-256 "files" case each repeat the same open-connection, create-table, insert-parameter, choose-file sequence. The duplication makes the test long and hides what each case checks, and any fix to database setup, such as the pooling option, has to be made twice. I want the test to read as a list of cases, each saying only which table and column holds which hash. The assertions and behaviour should stay exactly the same.

Today SqliteList_ReadsTheHashesTable_OrFallsBackToALaterQuery writes a SQLite file under api.Home with a GUID name and opens it with Pooling=False. It runs one command that creates a single-column table and inserts a single `$hash` parameter, then passes the path to api.ChooseHashFile. It does this once per (table, column) pair in the loop, with md5, and again for the "files"/"sha256" case, with the hex SHA-256 of the hit file. The two blocks differ only in the table name, the column name and the value.

I'll pull that sequence into a private async helper on the test class, taking table, column and hash and ending with the ChooseHashFile call. Each case then collapses to one awaited line. The helper has to close the connection before choosing the file, which the scoped using block already handles. Pooling=False should stay so no handle lingers on the file. I considered a helper that only returns the path and leaves ChooseHashFile to each caller. Every caller chooses the file straight away, though, so folding the call in keeps the call sites minimal, and the name should say it both writes and chooses.

Table and column are still interpolated into the SQL while the hash stays a parameter. The loop's table names already went in this way; the only change is that the literal "files"/"sha256" SQL becomes interpolated too. Identifiers can't be bound as parameters, and all callers are test literals, so that is fine. Each call still gets a fresh GUID file name, so earlier lists don't interfere with later ones.

No other code needs to change. What must stay pinned is the existing behaviour. With the md5 in either the hashes or the checksums table, the scan finds exactly the hit file. With only a SHA-256 value in a files table, CustomScan returns BadRequest, because no MD5-comparable hashes are loaded. I'll check that the test still passes after the refactor.